The enum conversion helpers in the Bdot500 conversion code all share one name, ConvertAccuracyConditionStatus. Only one overload actually deals with accuracy conditions. The rest map building kinds, premises kinds, person sex and status, document kinds, registry groups, land-use codes and similar values. At every call site the name tells a reader something false about what is being converted, and that makes the mapping code harder to review. I want these helpers to carry one honest, general name, with every caller updated to use it. Conversion behaviour must not change.

Today every source-to-target enum mapping is an overload of one static method, ConvertAccuracyConditionStatus. Each overload takes a nullable enum from the older GMLLib model and returns a nullable enum from GMLLib2. In this file the building mapping passes RodzajWgKST through it, and the building block passes RodzajBloku. The attached-object mapping passes RodzajObiektuZwiazanegoZBudynkiem, the room mapping RodzajPomieszczeniaPrzynaleznego, and the premises mapping RodzajLokalu. The natural person passes Plec and Status, and the marriage and institution mappings each pass Status. Only the EGB_BladPolozeniaWzgledemOsnowy to EGB_SpelnienieWarunkowDokladnosciowych overload matches the name. The name probably came from that one case and was then reused as more mappings were added.

The code suggests two ways to fix this. One is to give each overload its own descriptive name, such as one per target enum. That would make every call site name its target type, and any future mapping would need a fresh name. The callers currently rely on overload resolution: they hand over a typed source value and let the compiler pick the mapping. I want to keep that uniformity. So I keep the overload set exactly as it is and rename all of it to ConvertEnum, which says what the family does without claiming a domain meaning.

Because this is a pure rename, behaviour must stay identical. The bodies do not change. That keeps every existing quirk exactly as it is. The document-kind overload returns null for unhandled values. The acquisition-method overload falls back to nieustalony. EGB_KodStabilizacji and EGB_ReprezentacjaPowDzialki convert through the underlying integer. The subgroup overload collapses several subgroups, such as agencjaNieruchomRolnych and lasPanstwowy, into skarbPanstwa.

Overload resolution is the main edge case. The doc comments already say a call needs an argument of the exact nullable enum type, and an untyped null does not compile. If I rename only some overloads, calls that use the new name for a type still under the old name simply fail to compile. No implicit enum conversion exists that could send them silently to the wrong overload. So the compiler will catch anything I miss. I still need to confirm that no other method named ConvertEnum already exists in the same class with a conflicting signature, since that could change which overload a call binds to.

The rename also reaches beyond this file. The enum helpers live in several files: the document-kind, registry-group and OFU helpers in one, and the OZK, area representation and RodzajWgKST helpers in another. The ownership and rights mappings call the helper for Status, RodzajPrawa, RodzajWladania and RodzajUprawnien. The land-class constructor calls it three times with null-conditional arguments. One doc comment names the method in prose, and that text should change too. I will search the whole project for the old identifier, including comments, so nothing is left behind.

For tests, the point to pin down is that nothing changed. A few calls through the new name should confirm that overloads still resolve by argument type. Each should return what the old one did: null in gives null out, the subgroup collapse gives skarbPanstwa, and an unlisted acquisition source gives nieustalony. A build that compiles every mapper is itself the main check, since a missed rename cannot compile.